The same weapon-to-damage-type switch (SWORD to Melee, FIRE_SWORD to Fire, ICE_AXE to Ice) is copied into the brutal attack, attack combo, critical strike and decapitation action logic. Any new weapon or element change must be edited in four places. I want one shared mapping that every melee attack uses.

Right now BrutalAttackAL, PlayerAttackComboAL and PlayerCriticalStrikeAL each switch on their WeaponType field to set Parent.MeleeDamageCoin.DamageTypeEnum. DecapAL does the same but switches on PlayableCharacter.EquippedWeapon. The four blocks have identical cases, so they can drift apart. Adding a weapon also means finding every copy. All four classes derive from ActionLogic, and ActionLogic already has access to Parent. So I'll put a protected method on the base class that takes the weapon as an argument. Each caller keeps its own source: the WeaponType field for three of them and the equipped weapon for DecapAL. A parameterless helper that reads WeaponType would not suit DecapAL.

The behaviour has to stay exactly the same. Unlisted weapon values still leave DamageTypeEnum untouched, as the switch has no default case, and I won't add one. The surrounding assignments to AttackPowerLevel and AttackHeight stay where they are. A test should check that each weapon maps to its damage type from every attack. It should also check that an unmapped weapon keeps the earlier damage type.